Clean up some noise in the player controller's movement, attack and animation code. It currently carries redundant expressions: a `base.` qualifier on `transform`, multiplications by `1f` or `1.0f`, and a throwaway local that only forwards a value once. These make the hot-path arithmetic harder to read and review. The goal is the same gameplay, with identical speeds, damage and animation timing, expressed more plainly. Similar tidying is going on in the menu, spawner and camera scripts.

The joystick branches in the movement code build `vel` from `base.transform.forward` times a speed term. Two of them wrap `runSpeed` as `(runSpeed * 1f)`. Since the class derives straight from MonoBehaviour and does not hide `transform`, `base.transform` and `transform` resolve to the same property. Multiplying a float by `1f` is an identity, so I can drop both without changing the result. The sprint branch's `(3.0f / 2.0f)` factor, the `/ 1.5f` and `/ 3.0f` divisions, and the order of `speedFocus` and `gm.JoyPos.y` all stay as they are, so the operand order and rounding match what runs today. Likewise `state.speed = 1.0f * inWaterMultiply` becomes just `inWaterMultiply`.

In the melee hit path, `target` holds `PTC.colobj` only so that `GetComponent<BotController>()` can be called on it. I'll call it on `PTC.colobj` directly. The null check just before still guards it, and `botCtrl` stays unchecked as it is now. I'm deliberately not restructuring anything else there. The same kind of one-use local folding goes into SpawnBot and SmoothFollow, and MenuManager's `tempLocation` declaration is merged with its assignment.

There is no behaviour to test beyond regression. A play-mode check that forward, walk and backward velocities and animation speed in water match before and after would be enough.